The chat root component repeats itself in two places. It casts the chat data provider to the gateway provider twice, under two different names (`tools` and a second pattern variable), even though that provider supplies more than tool details. For a new chat it builds the environment picker and the workspace-placement picker as two near-identical blocks, each re-checking the draft and placement controller. This makes the code hard to read and lets the two pickers drift apart. The goal is to tidy this without any visible change: same buttons, labels, automation IDs, order and behaviour.

Right now the render path casts `provider` to `GatewayChatDataProvider` as `tools`. It uses that to fill the tool-details fields of `ChatTimelinePresentationContext`: the profile reader, the profile state, the output connection epoch and the output loader. Further down, when it builds the workspace view, it pattern-matches `provider is GatewayChatDataProvider gateway` again just to get `LoadWorkspaceFileAsync`. The name `tools` undersells what the object is, and the second cast repeats work. I'll call the single local `gateway` and use it in both places. The later site becomes `gateway is null ? null : gateway.LoadWorkspaceFileAsync`. The earlier local and the later use appear to be in the same method, so the old pattern variable name would clash with the new local. Renaming and reusing removes that clash at the same time.

The header builds two `ChatPlacementPicker` components. Each has its own `draft is null || Props.ComposerSession.Placement is not { } ...` guard and its own controller variable (`placementController`, `environmentController`), even though both pull the same controller from `Props.ComposerSession.Placement`. Each also repeats the "Choose where this chat runs" fallback and the fixed `AvailableWidth: 360`. The only real differences are the button label, the automation ID and the `EnvironmentPicker` flag. That is what a small local function should take as parameters. So I'll declare `environment` and `placement` as null. Under one guard I'll read `placementController.State.Selection` once and resolve the localized fallback once. Then a local `Picker(label, automationId, environmentPicker)` builds both pickers. I prefer this to merging the pickers into one component or moving the logic into `ChatPlacementPicker`, because it changes nothing outside this method and keeps the two as separate elements.

I need to keep the labels exactly as they are. The environment button shows `selection?.Environment.Label` or the fallback. The placement button shows the fallback when there is no selection, and otherwise "environment · workspace". The automation IDs stay `ChatEnvironmentButton` and `ChatPlacementButton`. The `EnvironmentPicker` values stay true and false respectively. The `HStack` keeps the order of title, environment, placement, then model or thinking picker. A short comment will explain that a new chat picks where it runs.

For edge cases: when `draft` is null or there is no placement controller, both pickers must still be null so the stack shows only the title and model picker. Reading `State.Selection` once, where it used to be read twice, only matters if state changed mid-render, which shouldn't happen within one build. When the provider is not a gateway provider, every gateway-derived field must still come out null or default: `ReadToolDetailsProfileState` null, `ToolDetailsProfileState` default, epoch and loader null, and `LoadWorkspaceFile` null. The conditional with a method group should still target-type to the named parameter's delegate type, as the old form did.

Nothing else in the project should need to change. The presentation context's parameters and the picker's props keep their shape. I'll still search for other references to the old local names in this method to be sure none are left.

A test should render a draft chat that has a placement controller. It should check that both automation IDs appear, in order, with the fallback label when there is no selection and the composed labels when there is one. It should also check that a non-draft thread renders neither picker. For the provider side, one case with a non-gateway provider should confirm the tool-details fields and `LoadWorkspaceFile` come out null or default. One case with a gateway provider should confirm they are wired up.